The codebase has redundant explicit casts scattered through drawing, physics and water code, like an (int) on an expression that is already an int or a (float) on a value that already converts implicitly. They add noise and trigger redundant-cast warnings. Clean them out without changing any behaviour.

In this screen's fade logic, levelColor's alpha comes from inc * 255 / 100 and titleColor's from (inc-100) * 255 / 155. Each is wrapped in an (int) cast. The arithmetic is already integer division on int operands, so the cast does nothing, and the existing comments about alpha values at particular frames stay accurate. I'm dropping the casts and leaving the expressions alone. Adding a float division or rounding would shift those documented values.

The same sweep covers the other files. Viewport dimensions fed to the orthographic projection, the friction Math.Abs terms, the slider lerp, and the Pow arguments in the water kernels all lose casts that the compiler would insert implicitly or that were already the right type. I'm keeping the casts that do real work, such as (float) on Math.Sqrt, Math.Pow and Math.Cos results, and (int) on the Lerp result. A quick check should confirm the fade alpha at inc = 50 and the slider positions are unchanged.